The avenants filter for sous-traitance contracts is hard to read. Its filter criterion and its sort selectors repeat the full `Entities.ContratSousTraitance` type on every lambda, and the amount sort spells its defaults as `0.0`. The same cleanup is going through the main contract filter and other models, and this class should match them so the two filters stay easy to compare and maintain. Filtering and sort order must not change: archived contracts of the same avenant group, sorted by the same columns, with the same fallback to `Id`.

The criterion in the specification method keeps only contracts whose `IdGroupAvenant` equals the filter's `IdGroupAvenant` and whose `Statut` is `EStatutContratSousTraitance.Archive`. It then applies `OrderBy` and turns on `AsSplitQuery`. `GetOrderByExpression` returns `e.Id` when `OrderedBy` is null. Otherwise it switches on `OrderField` to pick a selector for Numero, NumAvenant, Demandeur, Montant, RaisonSociale, Siret, Operis, Commande, Statut, CodeSite, NumAffaire or DateGeneration, and falls back to `Id`. Every sort lambda spells out `(Entities.ContratSousTraitance e)`, the criterion spells out `(Entities.ContratSousTraitance cst)`, and the inner Montant lambda spells out `(Poste p)`. None of that is needed, because each lambda is either assigned to `Criteria` or returned from a method whose expression type is already fixed. That target type lets the compiler infer the parameter.

I'll drop the explicit parameter types so the lambdas read `e => ...` and `cst => ...`. I'll keep the switch expression and the null check exactly as they are. I could pull the whole selector map into a shared helper, since `ContratSousTraitanceFilterData` holds an identical switch. That would change structure rather than style, though, and this pass is only a readability cleanup made the same way in both classes. Keeping the two switches the same by hand is enough for now. Sharing them can be a separate decision.

The one spot that needs care is Montant. `(p.PrixUnitaire ?? 0.0) * (p.Quantite ?? 0.0)` becomes `?? 0`. `PrixUnitaire` and `Quantite` are probably `double?`, given that `0.0` compiled, so the integer literal converts to double and the sum keeps the same type and value. I should confirm those property types before relying on it. The inner lambda's `p` still infers through `Sum` as long as the overload picked is the same one. A lambda with a switch arm of a different result type, such as Statut or DateGeneration, still fits because the method's return type drives inference. That return type is probably an `object`-valued selector, and I should check that as well.

No other code in this file needs to change. A test should check that the criterion still returns only archived rows in the requested avenant group. It should also check that each `OrderField` value, plus an unknown value and a null `OrderedBy`, gives the same ordering as before. Montant deserves a test with null prices and quantities on the postes, to show that missing values still count as zero when sorting.